The main window's Save Map, Save Map Image, Save Map Screenshot, Print and Copy Map Image to Clipboard menu commands do nothing, because nothing handles them in the main window. They should act on the current map window, the same way the screenshot copy command already does. Under Mono, the current map also does not follow when the user switches between docked map tabs, so ribbon commands can land on the wrong map. Both need fixing so these commands are usable and reach the map the user is looking at.

In frmMdi, the screenshot copy menu item already forwards to App.gFrmMap inside a Try block that calls App.FatalError and then End. mnuSaveMap, mnuSaveMapImage, mnuSaveMapScreenshot, mnuPrint and mnuCopyToClipboardMapImage probably have no handler yet, so clicking them does nothing. I'm adding one Click handler per item in that same style, each calling the matching method on gFrmMap. The map window already has to do the actual saving, printing or copying, so these handlers stay pure forwarding. I keep the existing error pattern instead of inventing a softer one, so that every menu path fails the same way. I still need to check that frmMap exposes mnuSaveMap, mnuSaveMapImage, mnuSaveMapScreenshot, mnuPrint and mnuCopyToClipboardMapImage as callable members. I also need to look at what happens when gFrmMap is Nothing, and whether SetMenuMdi disables these items when no map is open.

The forwarding only helps if gFrmMap points at the right window. frmMap sets it in frmMap_Enter, but Mono raises no Enter event when a docked tab is brought up. So I also hook Me.VisibleChanged and skip the work unless the window is Visible, because hiding a tab must not make that map current. The existing early exit when gFrmMap is already Me stays, so repeated events don't refresh the file manager for nothing. A test should switch between two docked maps and check that Save and Print act on the tab in front.